The test classes for the cost, Schaeffler and checklist forms and for heat treatment each set up and restore the Swedish culture by hand, with the same boilerplate. The shared setup should live in one place so every form test runs in sv-SE consistently, with less repetition.

Today ToolsTests implements IDisposable itself. It saves the thread's CurrentCulture in a field, switches to sv-SE in its constructor, and in Dispose it disposes the forms it opened and then puts the old culture back. VarmebehandlingTests repeats the same culture code. Both need it because the forms read and write numbers with the decimal comma. I am moving the culture handling into a shared MustInherit base, SvenskaTester, next to the Dialoger helpers, and having both classes inherit from it.

ToolsTests still has its own list of forms to clean up, so I can't just drop Dispose. It becomes an Overrides of the base's Dispose. It disposes the forms first, so they close while the culture is still Swedish, then calls MyBase.Dispose to restore the culture. That means the base's Dispose has to be Overridable. The Globalization and Threading imports are no longer needed here. The existing tests should keep passing unchanged, which shows the culture still switches for each test and is restored afterwards.